Starting a second STL load before the first one finishes mixes the two loads up. Both workers share the loader's single set of fields, so the first load's mesh, progress and completion callback get overwritten by the second. Each load should keep its own vertex list, progress percentage and callback until it completes, so overlapping loads each deliver the right result.

Right now the load method resets lastLoadPercent, creates a new BackgroundWorker and wires LoadStlFileThreadProc and loadThreadBgWorker_RunWorkerCompleted as instance methods of the loader itself. The thread procedure and the completion handler therefore read and write fields on the one shared object, probably including the collected vertex list and the stored callback. If a second load starts while the first is still running, the second call overwrites those fields, and the first worker then reports into, and completes with, the second load's state. That is why the class comment admits each call replaces the previous worker and callback.

The smallest fix is to take a shallow copy with MemberwiseClone after the fields for this call are set, and bind DoWork and RunWorkerCompleted to the copy's methods. Each worker then has its own field snapshot, and later calls can't disturb it. I still need to check that the thread procedure allocates its vertex list itself. If it adds to a list reference set before the clone, both copies would share that list. ProgressChanged still goes to the external handler, which is fine. A test should start two loads back to back and confirm that each callback gets its own file's vertices.